The match-and-kill code in the game's touch handler and the kill-count tracking in GameData use throwaway local names that say nothing about what they hold: tnok, kk, _bb and naok. Anyone reading the combine logic has to trace each variable back to its source to learn that one holds the monster type being killed, one holds the minimum group size, one holds the scoring level, and one holds the stored kill count. Rename these locals to descriptive names so the logic reads clearly. Gameplay, scoring and saved kill counts must behave exactly as they do now.

In TouchGame, the loop over combineObjects records in tnok the mapData value of any cell at or above 1000, meaning a monster, and then passes it to addKill together with combineObjects.Count. Later, kk is 3 by default and drops to 1 when jewType is not -1. It is compared against _combineObjects.Count to decide whether a group gets added. _bb starts as a copy of _st, becomes _st minus 200 plus 1 when it is 200 or more, and multiplies into combineScore. In GameData.addKill, naok is the long parsed from the "monsterkilled_" PlayerPrefs key. None of these names tells a reader any of this.

I'll rename them to killedType, minCount, _level and nKilled. These are pure local renames with no change to control flow or values. Extracting helpers, such as a scoring-level function, would be tidier, but it widens the change for little gain. _level keeps the underscore prefix so it matches the neighbouring _st, _maxSt and _combineObjects. I need every use inside each scope renamed. That means the guard `>= 1000` and the addKill call for killedType, the assignment and comparison for minCount, and the branch and score line for _level. In addKill, the 1001 case uses naok, and the later cases probably do too, so I have to check every branch of that switch, not only the first. Because they are locals, nothing outside the methods should need to change.

Behaviour must stay identical. A check should confirm that combineScore for a given group is unchanged, for example when _st is 200 or above. It should also confirm that groups of one still pass when jewType is not -1, and that the saved kill count under the PlayerPrefs key still increments by num. Compiling is the main safeguard. A stale reference to an old name would fail to build rather than misbehave silently.